The two-step transfer has three faults. The withdrawal-account list can drift from the account combo when the grid is rebuilt. A bank name spelled slightly differently, such as one with a trailing space, sends the second stage down the wrong branch. The fee from the first stage is never carried into the second. The tests should cover all three.

Today the account-loading routine clears `aryOutAcctgubun` on each pass but not `aryOutAccnt`, so that list probably keeps stale entries from earlier passes. The second stage is routed by comparing `cboInBank_00.Text` to the exact string "신한은행". The first stage is probably routed by bank code, so "신한은행 " can send one kind of first stage and the other-bank second stage. The fee lookup checks for "수수료" but reads "정상수수료금액", and "수수료" is never put into `htRemtInfo`. I will clear `aryOutAccnt` with its sibling and route the second stage through `clsGlobal.getBankCode` using the same codes 88, 26 and 21 as `cmdRemit_Click`. That is better than trimming the text, because it keeps both stages on one rule. I will also store "수수료" from the parsed reply and read the same key.

In the tests, the load test should assert that `cboOutAcnt_00`'s items equal `aryOutAccnt` item for item. `TransferInTwoSteps` gains a Sky case with "신한은행 ", and whether `getBankCode` maps that to a Shinhan code still needs a look. The inquiry check should also pin the fee, which I expect in column 9, to "0".